The GaoDe input-tips request has its API base address hard-coded in the source, like other external services in the project. Pointing the app at a different endpoint, such as a proxy or mirror, means editing code and rebuilding. The address should be configurable in application settings, with the request path and query behaving as they do today.

GetGaoDeTips builds its inputtips URL twice, once without a city and once with a city parameter when city.Length is greater than 0. Both carry the same fixed scheme and host literal. Only the base address varies between deployments. The path, query string and the rule that only the second request is sent with a city stay as they are. A Nothing city still throws and gets logged, and that is untouched. I interpolate a setting, My.Settings.appGaoDeApiAddr, into both strings. I prefer this over a local constant in the module because the other service wrappers (regeo, the synchronous tips class, QQ, Sogou, cellocation, cellid, SMS) move to per-service settings in the same way, so configuration lives in one place.

The setting needs to exist in the settings file, probably with today's address as its default. The value must not end in a slash, since the path starts with "/v3". A test should check that the built URL begins with the configured value and that the city variant adds only &city=.